Printed screenplay pages should use the same line spacing that the editor uses to paginate the script. Today each printed text line takes its height from the page being printed rather than from the shared pagination setting, so print and screen can drift apart. Separately, the window's private hex-to-brush helper is named `Color`, which gets in the way of UI code that needs the WPF `Color` type.

In the fixed-document print builder, the local `Text` helper creates a Courier New `TextBlock` at `ScreenplayLayout.Pixels(12)` and sets `LineHeight` from `page.LineHeight`. Pagination is meant to be decided in one place, so the vertical rhythm of printed text should come from that same source, `WriterPagination.LineHeight`. Then what gets printed lines up with where the pages were broken. I keep the rest of the block as it is: Display formatting mode, measuring against `layout.Width`, and placement through `FixedPage.SetLeft/SetTop`. Only the source of the line height changes. A useful check is that a printed page holds the same number of lines as the paginated page it came from, and that a text line placed at a computed `yy` does not spill past the next one.

The other part is a rename. `private static Brush Color(string hex)` caches frozen brushes in `BrushCache`. Because it is a member called `Color` inside `MainWindow`, it shadows `System.Windows.Media.Color` in expression contexts in the partial class. That probably gets awkward once newer UI code, such as the welcome and dialog work, wants the struct itself. I'm renaming it to `HexBrush` rather than fully qualifying every use of the type, because the new name also says what the method returns. The body and the caching behaviour stay identical. Every call site in the other partial files has to move to the new name, for example the phase label colour and the character delete button. The build will catch any that are missed.